In PlatformService the constructor parameter of type ClientConfigurationManager is named clientConfigurationProvider. The name wrongly suggests a provider type, which misleads anyone reading the hosted-service wiring. The parameter and its uses should be named after the type they hold, with no change in behaviour.

PlatformService takes a ClientConfigurationManager in its constructor, but the parameter is called clientConfigurationProvider. It is then used as a key in the dictionary that maps each hosted service to its starting HostedServiceState, where it gets HostedServiceState.Initializing. Other entries in that dictionary and the constructor, such as serverConnectionProvider and jobManagerProvider, really are providers. The mismatched name makes the configuration manager look like one of them. The fix is a plain rename to clientConfigurationManager, which matches the type and the naming of dependencies such as jobsUpgrader and serverConnectionProvider. I am not renaming the type itself, because the type name is the accurate one.

Only the parameter name and its references inside the constructor change. The HostedServiceState.Initializing value stays as it is. Dependency injection resolves by type, so callers are unaffected unless something passes the argument by name. That still needs a quick search, including in tests. Other files may use the same misleading name, so I will check them too. No new test is needed, since a successful build and unchanged service-state initialization show the rename is correct.